Switching groups from the tournament card's group table has several problems. If the switch message comes from an object that is not a group button, every later switch is ignored. Going back from groups E–H to A–D leaves the later group's button lit. After any switch, closing the table no longer works properly, so the Groups tab does not reopen cleanly. When it does reopen, the title still names the last group viewed rather than the group actually shown. Group switching should work every time, light only the chosen button, and not interfere with closing and reopening.

Three problems sit in `updateInfoWithGroup` and its slide sequence, and one sits in the code that writes the title. `updateInfoWithGroup` sets `groupSwitching` before it checks that the object has a `TournamentCardGroupButton`. When that check fails it returns with the flag still set. Only `SwitchDone2` clears the flag, and it never runs in that case, so the panel ignores every later click. The fix is to set the flag only after the button check passes. A stray message is then simply ignored, and clicks during a slide are still blocked as before.

For highlighting, codes 0 to 3 only set buttons A to D. A highlight on E to H from an earlier switch stays lit. I unlight E to H on `card` before the switch. Codes 4 to 7 probably light their own button again inside the switch, so this costs nothing for those groups, but I want to confirm it. I prefer this to spreading unlight calls into each of the first four cases, because it keeps the switch as it is.

The slide animations assign a new `Sequence` to the `sequence` field. That field also holds the open/close sequence, whose OnRewinded and OnComplete callbacks drive Hide. Once a switch replaces it, those callbacks no longer fire for the panel's own sequence, so the table probably never finishes closing. Rebuilding the open/close sequence after each switch would be fragile. Instead, both the slide-out sequence and the slide-in sequence in `SwitchDone` become local variables, and the field stays dedicated to open and close. Nothing else needs to hold the slide sequences, because they only run forward and call back into the panel.

The title code uses `tempCode` without setting it, so it keeps whatever the last switch left, such as 4 for group E. When the Groups tab reopens, TournamentMgr sets `_group` back, most likely to the first group, but the label still says "GROUP E". I derive `tempCode` from the index of `_group` in `_TournamentGroups` just before the isWC switch, so the title always matches the group shown. One edge case: if `_group` is not in the list, IndexOf returns -1. I need to check what the switch does for a code outside its cases.

A test should use a World Cup with eight groups. It should send one message from an object without a group button, then switch to group E and check that the title reads "GROUP E" and the table lists that group's teams. It should then switch back to A and check that button A is lit and E is not. After another switch it should open Next Match, reopen Groups, and check that the panel is Open and titled "GROUP A". For this to run, the test fixtures need sprites on the group buttons and a table on the button hook.